When the weigh-number code setting is missing from SystemConfig, a weighing or a manually saved weigh detail can still go ahead with an empty number. It should be refused with the message "生成称重单号失败", and no WeighRecord row should be written, since a record without a number cannot be found or printed.

Both the Weighbridge path through WeighRecordService and the WeighDetailService.Save path call GetWeighNO() and put the result straight into the insert dictionary. If the WeighNOCode row in SystemConfig is gone, GetWeighNO probably returns an empty string. Nothing checks for that, so the insert runs and leaves a record with no number. I want to check the value right after generating it in both services, set msg to "生成称重单号失败" and return false before any insert SQL is built. Checking only in the SQL layer would still let the operation log and the association-data handling run with a bad number.

The test removes the WeighNOCode config row after Db.Fresh(). It then asserts that the bridge's Weigh returns null with that Message, that Save returns false with the same msg, and that WeighRecord holds zero rows. Whether Weighbridge surfaces msg as Message still needs a look.